The method that writes the default T1, T2 and heat-map threshold nodes casts each integer literal to int, even though the literals are already ints. The casts are noise and hide that these are plain fixed defaults. The calls should read as plain values, and the XML written must stay exactly the same.

Today the serialization appends a child node and writes five fixed defaults through AddNode: T1 98, T2 158, HeatMapMinimum 0, HeatMapMiddle 127 and HeatMapMaximum 255. Each one goes through an explicit (int) cast. An integer literal in C# is already typed int, so the cast changes nothing at compile time. The comment above the calls also matters: it says these are fixed defaults, not the current T1 and T2. I keep that behaviour and only drop the casts.

The one thing I need to check is overload resolution on AddNode. If there are overloads for long, double or object, I have to confirm that an unadorned int literal still picks the int overload. Since the cast already named the int type, it probably does. A test should pin down the serialized XML for these five elements, including their exact values and text form, so any change in formatting from a different overload would show up.